The stocktaking screen shows quantities with two decimal places ("3.00", "0.00"), even though the products are counted in whole units like 台. Other screens do the same. Quantities should show as whole numbers ("3", "0"), matching how staff count stock. The book quantity for R0002 should also count the unit that is out on repair 900002: 2, not the opening 3. These checks must reflect both so that a stock count can be compared against the right figure.

Today the tests for this screen expect every quantity cell in fixed two-decimal form. The R0002 row expects "3.00" as book stock, the counted value as 3 less the rented figure, and "0.00" before 最終仕入. The row for warehouse 9999, which has no stock, expects four "0.00" cells. The display is moving to whole-number quantities across the application: the LZ11, LU54, LZ15, DR41 and return-list expectations lose ".00" in the same way. So these expectations have to follow. Amounts such as 15,000.00 in LZ11 keep their decimals, so the change is probably limited to quantity columns rather than every number. The test data also seems to gain a repair movement that takes one R0002 out under 900002. That makes the book figure here 2, not 3.

In the R0002 test I pin the first five cells to end in "|2", and I compute the counted cell as 2D minus CDec of the rented cell, not 3D. Keeping that relation computed means the test does not depend on how many rental slips the data holds. The difference cell becomes "0". The warehouse-9999 row must read 0|0|0|0 to confirm that zero still prints as "0" and not as an empty cell. The checks on locked columns and on the error message for a missing warehouse stay as they are.